Several test classes each write the stored course, role and progress themselves, duplicating the three keys and the serialization that describe the state the app keeps after onboarding. I want a single shared way to set up that stored journey, so the tests stay consistent and a change in format touches only one place.

Right now the private Store helper in this test class calls phone.StoreProperty three times. It writes "CourseJSON", "RoleJSON" and "ProgressJSON" with Newtonsoft's JsonConvert, using a fixed course 1, role 11 and a Progress built from the given courseLink and roleLink. Other test classes repeat the same three calls inside their own OpenJourney helpers, and then launch the phone and wait for "--- JourneyPage". I'm moving the storing part onto TestPhone as StoreJourney(course, role, progress). On top of it I'm adding OpenJourney, which stores, launches and waits.

This helper only stores and doesn't launch, so it should call StoreJourney rather than OpenJourney. Its values stay exactly as they are. Once the change is in, the JsonConvert using here may be unused and needs a look. Each caller's Progress flags, such as HasPassedTheory or CanGenerateCertificate, must pass through unchanged. Storing UserJSON before the launch has to keep working. The existing tests should pass as they do now, which checks that the stored properties are the same.